The fire input/output map grid shows links under the wrong output columns whenever the output sets are not stored in Number order, and clicking a cell can act on the wrong output set. The grid also keeps stale data when it is shown again with the same data source. Cells should always line up with their Number-ordered columns, and the grid should be up to date every time it is displayed.

The columns are ordered by Number, but when each Row is built the cell loop walks mSettings.OutputSets.Sets in stored order. The existing comment already admits that the cell index matches the column only if Sets happens to be sorted by Number. The click handler has the same flaw: it indexes Sets directly by c.DisplayIndex while reading rowData.Cells at that same index. I could sort Sets in place, but that changes the stored settings order as a side effect. Ordering by Number in both the row-building loop and the click lookup keeps the stored data untouched and uses the same order as the columns. ElementAt on the ordered sequence replaces the direct index.

Separately, xRefreshGrid runs only when ItemsSource changes, so returning to the view with the same mData never rebuilds the rows. I'll call it unconditionally. A test should use output sets stored out of Number order, then check that each cell's link matches its column's output and that a click resolves to the right FireOutputSet.